In the model editor, inserting an empty pattern before the pivot, or deleting one, moves the pivot or spacers onto the wrong model. Leaving an empty pattern out of the search also leaves the pivot index off by one. Each component should keep its own spacer, and the pivot should stay on the same model.

Right now the pivot index `mainLevel` is handled in several places, and they disagree. `add` in the model editor never shifts it. The panel that inserts then calls `changePivot(ume.mainLevel + 1)` to make up for that, and this probably also moves spacer text between models. `delete` only lowers `mainLevel` when the pivot itself is removed, so deleting an earlier component leaves the pivot on the next model. When the search model is built, components that fail `isCorrectModel` are dropped, but `mainLevel` is passed through unchanged, so the pivot index is wrong by one for each dropped component before it. Also, an empty spacer box reaches `setSpacers("")`, which has no "~" and so goes to `int.Parse`, which throws on an empty string.

I want the editor model to own the pivot bookkeeping. `add` raises `mainLevel` when the insert is at or before the pivot, but not for the first model in an empty list. `delete` lowers it for any index at or below the pivot, still clamped at 0. The search model counts the dropped components before the pivot and passes the adjusted index. The panel's `changePivot` call goes away. `setSpacers` returns early on an empty string. A test should cover three things: an empty pattern inserted before the counter leaves `1~3` in place, the pivot stays a SINGLE pattern, and deleting the first component leaves `mainLevel` at 1.